The calculation schema mapper's conversion and user-formula helpers can only be called as plain static calls, for example `CalculationSchemaMapper.ToDto(db)`. Other mappers, such as the overhead cost copy helper, are being moved to the extension-call style. These helpers should be callable the same way, as `db.ToDto()`, `dto.FromDtoToDomain()`, `db.ReadUserFormula(i)` and `db.WriteUserFormula(f)`, so call sites read consistently. Their behaviour must not change.

Today `ToDto`, `FromDtoToDomain`, `ReadUserFormula` and `WriteUserFormula` are ordinary static methods on the internal static class `CalculationSchemaMapper`. Callers pass the entity or DTO as the first argument. The class is already static and non-generic, so it qualifies as an extension container. The smallest fix is to add `this` to the first parameter of each method. That leaves the bodies alone: the compiled `FromDbToDtoCompiled` delegate, the per-formula copy that keeps a null `UserFormulas` as null, and the 1-to-25 index rule with its documented IndexOutOfRangeException and InvalidCastException behaviour all stay as they are. Existing static-style calls still compile, so no caller is forced to change. Moving callers to the new form can happen gradually, and I still need to check those call sites. I'm choosing this over wrapper extensions in a separate class, which would only duplicate names.

One risk is name clashes. `ToDto` is a generic name, and another mapper in scope might define a `ToDto` extension on a different type. Overload resolution by receiver type should handle that, but I should build the project and look for ambiguity. Tests don't need new behaviour checks. Existing mapper tests, if any, should still pass unchanged. A small test that calls the extension form, for example `db.ReadUserFormula(1)` matching the static call, would pin the new call style down.